When Java code calls `remove` on a list with a `long` argument, the converter treats the call as removal by index. That is wrong: Java has no `remove(long)` index overload, so a `long` argument is boxed to `Long` and removes an element by value. The converted C# should keep that remove-by-value meaning instead of producing an index-based removal.

Today the `remove` handling has three places that decide between index removal and object removal. When the argument type is known, it is treated as an index if it is "int", "short" or "long". In the other two paths, any argument for which `TypeAnalysis.IsIntegerExpression` returns true takes the index-removal route. That route sets `HelperMethodUsed` based on whether text comes before `VariableStart`, and probably rewrites the call to a RemoveAt-style form or a helper. For a `long`, this is the wrong overload. Java's `List.remove` index form takes an `int`, and a `long` argument is boxed, so the call removes an element by value.

The fix is to drop "long" from the known-type check, so those calls fall through to the plain `.Remove` rewrite. In the two `IsIntegerExpression` paths, I also need to exclude expressions that `TypeAnalysis.TryGetExpressionType` resolves to "long". I pass false for both trailing flags, as other call sites probably do. I am not changing `IsIntegerExpression` itself, because other callers likely depend on it counting longs as integers. If the type cannot be resolved, behaviour stays as before. Tests should cover a `long` variable argument, a `long`-typed expression, and a known "long" ArgumentType, each producing `.Remove`. They should also confirm that `int` and `short` arguments still take the index path.